When two bonded Bluetooth printers have names where one is the start of the other, such as "Kuhinja" and "Kuhinja BT", a receipt sent to "Kuhinja BT" can go to "Kuhinja" instead. That happens when "Kuhinja" comes first in the bonded list. Printing to a named printer should pick the device with exactly that name first, so kitchen tickets reach the right printer.

With the Bluetooth transport, `RawPrintTransport.SendAsync` finds the target among the bonded printers by name. It probably uses a loose comparison, such as contains or starts-with, and takes the first hit in list order. With only one bonded device that never mattered, and the existing test had only one. Once a shorter name that matches loosely is listed earlier, it wins over the real target. I want an exact, case-insensitive name match to be tried across the whole list before any loose match. I keep the loose match as a fallback rather than dropping it, because a stored printer name may not be exactly the bare device name, for example the "Name (MAC)" display form. I still need to check which forms the settings actually store.

The test should configure the decoy "Kuhinja" first, on a free port where nothing listens, and the real "Kuhinja BT" second, on the listener. If the wrong device is picked, the send fails or no bytes arrive. The test should also check that the bonded list keeps the configured order, with "Kuhinja BT (00:11:22:33:44:55)" at index 1. It then checks that the send returns true and that the listener receives the exact bytes.